The reference-data lookups that turn stored codes into display names do not work yet. Asking for the name of an occupation, municipality, sex, canton or country, country, or degree of kinship throws a not-implemented exception, so any screen or report that needs these names fails. Each lookup should return the name in the requested language, respect the survey year where the data changes over time, and return an empty string when nothing matches. Occupations should use the male or female form for the given sex when one exists.

Right now every one of these BoStammdaten name lookups (GetBerufBezeichnung, GetGemeindeBezeichnung, GetGeschlechtBez, GetKantonLandBezeichnung, GetLandBezeichnung, GetVerwandtschaftsgradBez) just throws NotImplementedException. Any caller that needs a readable label crashes, even where an empty label would be acceptable. All six do the same job: find one row in a reference view by a key, join its language-specific label view, filter by language, and for some of them also filter by validity year.

Because they share that shape, I want a single private helper rather than six near-identical query blocks. The naming of the views looks regular: v_<table> holds the row with <table>_id and the validity columns dat_von and dat_bis, and v_<table>_bez holds the label with <table>_id, sprache_id and bezeichnung. Each caller passes the table name and its own WHERE fragment, since the key varies: beruf_id, gemeinde_id, geschlecht_id and verwandtschaftsgrad_id for some, but code for canton/country and country. The helper opens a connection from the CDbObjectFactory, starts a transaction, and builds the command through the existing CreateCommand helper. That helper probably binds its trailing arguments positionally as @p0, @p1 and so on, which is worth a quick check before I depend on it.

The year filter needs care. A year is optional, so I pass nJahr ?? 0 and let the SQL treat @p2 = 0 as "any year". Otherwise a row matches when dat_von is null or its year is at most the survey year, and dat_bis is null or its year is at least it. That makes open-ended rows count as valid, and the comparison is inclusive at both ends by calendar year. Geschlecht and Verwandtschaftsgrad are passed no year. Gemeinde, canton/country and country pass the survey year they receive.

Occupations are the odd one out: the label depends on sex. Instead of a separate query, I let the caller override the selected expression and supply one extra parameter, @p3. For Beruf the expression picks bezeichnung_m for 1 and bezeichnung_w for 2, and COALESCE falls back to the plain bezeichnung when that form is null or the sex is something else. The extra parameter defaults to 0 and is always bound, so the other lookups are unaffected.

Edge cases: GetGeschlechtBez and GetVerwandtschaftsgradBez take nullable ids. A null value returns the empty string without touching the database. GetGemeindeBezeichnung receives the municipality id as text in sPlzId. If that does not parse as an int, I return empty rather than throwing. A missing row gives ExecuteScalar a null, and a null label column gives DBNull; Convert.ToString turns both into an empty string, which is what the callers should get for "none". If more than one row matches, for example overlapping validity periods, ExecuteScalar takes the first row, and the order is not defined. Callers pass a CDbValueInt32 for the language in some methods and a plain int in others, so the helper takes the language as an object and I pass spracheId.Value where needed. I will add doc comments saying that the occupation, municipality, canton-or-country and country methods return empty when nothing matches. Whether callers cope with empty strings in place of exceptions still needs a look.

Tests should pin down the following. Each lookup returns the label in the requested language. A row outside its dat_von/dat_bis range is not found for that year but is found when no year is given. Boundary years at both ends match. A Beruf returns the male form for 1, the female form for 2, and the neutral name otherwise or when the gendered form is null. A null id or an unparsable municipality id gives an empty string, and so does an unknown code.